In the RedTower countdown label code, a local variable named `str` holds the prefix text shown before the time. The name says nothing about its role, and the label-building line is long, which makes it hard to read. Give the variable a name that says what it holds, and change nothing about what the player sees.

The time-display block chooses a prefix by state. When curState is 0 it uses str2, and in every other state it uses startStr. The choice goes into a local called `str`. The next line wraps that local in ColorConst.Color2Text and builds the hour/minute/second text after it, with the hour shown only when hour > 0. Next to str2 and startStr, a third string named `str` is easy to confuse with them. Renaming it to `prefix` states its role, and the comment above it already calls it the prefix.

This is a plain local rename. The conditional, the format strings and the LanguageManager keys stay as they are, so behavior cannot change. I leave str2 and startStr alone, since they are probably fields used elsewhere and renaming them would widen the change. The only reference is on the next line, so nothing outside needs updating. A test would only check that the label text for state 0 and for other states is the same as before.